In the routine that reads each block's status rows and decides which blocks go into the deletion list, the three flag variables are named valorUno, valorDos and valorTres. That reads as "value one, two, three", but they actually mark whether status "0", "1" or "2" was seen. The off-by-one naming makes the branch conditions hard to check and easy to get wrong when editing. The flags should have names that match the status codes they track, with no change to which blocks are selected.

Right now the loop over myReader3 sets valorUno to "S" when a row has status "0", valorDos for "1" and valorTres for "2". The following if/else chain then decides whether a block is added to bloquesDel or, in the last branch, whether its id is kept as idBloqueNext. Every condition is written in terms of valorDos and valorTres, so each time I read one I have to translate back to status "1" and "2". That is exactly where a reviewer slips.

I am renaming the three locals to status0, status1 and status2 so that each name equals the status code that sets it. The values stay the strings "N" and "S". Switching them to bool would be cleaner, but it would touch every comparison and turns this into more than a rename. I want this step to be purely mechanical, so that the behaviour is obviously unchanged. For the same reason I am not merging the four branches that all add the block to bloquesDel, even though they repeat the same body. Their order also decides whether the final branch can ever be reached, and that deserves a separate, deliberate look.

The variables are locals inside this block, so nothing else in the file or project needs to change. I only have to make sure every use is renamed consistently, including the compound conditions. A useful test feeds a block with each mix of statuses 0, 1 and 2 and checks that membership in bloquesDel and the idBloqueNext outcome are the same before and after the rename.